Two places in the PIT code pick the x-axis unit label ("ms" or "m") by first copying the CPITUIArgs singleton into a misspelled local, curUinit, and then reading XAxisUnit from it. The local does nothing useful. It should be cleaned up so the unit choice reads the setting directly, with no change in behaviour.

In both blocks, after the loop that advances xcounter and xPoi, the code stores CPITUIArgs.Instance in curUinit. It then sets unit to "ms" when curUinit.XAxisUnit equals EAxisUnit.Time and to "m" otherwise. The local is used only in that one comparison. Its name looks like a typo, and it does not cache anything that matters, because Instance is read a single time either way. I'll remove the local and compare CPITUIArgs.Instance.XAxisUnit directly.

The instance is read at the same point in the code as before, so the result is identical. The only behavioural question is whether Instance could return something different between reads, but that doesn't apply here since there is still exactly one read. I'll change both copies together so they stay in sync. I could also collapse the redundant "ms" default and the if/else into a single expression, but I'm leaving that alone to keep this a pure cleanup. There is nothing new to test beyond checking that the label is still "ms" for Time and "m" for any other axis unit.